The external power watchdog appears to lose its ability to restore auto mode after the board has reported auto mode several times. Its retries for putting the power back into auto mode should be kept for real departures from auto mode, not spent on ordinary auto-mode readings.

The current TheExternalPowerWatchdogRestoresAutoMode test sets EXT to "0" before the watchdog starts, then waits for it to become "2". That covers only a board that is out of auto mode from the first reading. It never checks a watchdog that has already seen several auto-mode readings. If the watchdog counts every external power reading against its retry budget, and not just the readings that need a correction, it could run out of retries in normal operation. After that, a real drop out of auto mode would go uncorrected. I still need to check how the watchdog counts its retries before I change its logic.

For the test, I subscribe to event_ExternalPower on PowerBoardProxy and count events with Interlocked, since they probably arrive on another thread. I start with EXT at "2", call Init, and then call RefreshSetting twice. I wait for at least three readings, which are probably one from Init and one from each refresh. Then I set EXT to "0", refresh once more, and require the value to return to "2". The test should pin down that auto-mode readings leave the watchdog able to act on the first reading that is not in auto mode.